Several ActiveReports section report classes carry stray private property declarations for controls such as footers, page-info boxes and labels. They sit alongside the real designer-backed WithEvents fields and add confusion. The report classes should declare only the controls they actually use.

In FamilyNOAReport_DALLAFEN_Default_ST113 the partial class declares seven auto-properties near the top: Footer1, ReportInfoPageCnt, ReportInfoPageNum, lblFront, lblBack_2, lblback_1 and lblPageNum. Each is typed as a GrapeCity SectionReportModel control, but they are plain Private Property declarations, not Private WithEvents fields like Line119 and Label120 right below them. So nothing wires them to the designer. They are probably leftovers that never get a value, and any code that reads them would get Nothing. The same pattern shows up in the Spanish ST111/ST112 variants, HourlyChildCountReport_Default, ProviderNOAReport_Placer, the ZENROVEX Spanish report and CertificateReport_CombinedSchedule. I want them all cleaned up the same way.

I am deleting these declarations rather than turning them into WithEvents fields. The report layouts probably don't define these controls, so keeping them gives a false impression of what is on the report. Before removing each one I still need to search the code-behind, and any code that sets these names at run time, for references. If a reference is left, compilation fails, which is an easy check. A test should confirm that the project builds and that each affected report still renders.